The two recruitment methods, AddEliteCohort and AddSimpleCohort, check gold through a throwaway boolean named flag before branching. That extra variable adds noise to a simple affordability check. The check should read directly, with behaviour unchanged, including letting gold exactly equal to the cost pass.

Right now AddEliteCohort stores Hero.MainHero.Gold >= this.cohortCost in a local called flag and then tests flag. AddSimpleCohort does the same with this.retinueCost. Neither method reads flag again, so the local only hides what the condition means. I'll put each comparison straight into its if. A shared helper for "can afford" is another option, but it would be more structure than two one-line checks need, so I'm leaving that out.

The comparison stays >=, so the edge case in the existing comment still holds: gold exactly equal to the cost is enough and leaves the hero at zero. Nothing else moves. The messages and the ChangeHeroGold(-this.retinueCost) deduction stay inside the same branches. If there's a test, it should check three cases for each method: gold equal to the cost recruits and leaves zero, one less than the cost does nothing, and more than the cost deducts exactly the cost.